The inventory UI controller's weapon-change and health code is hard to read. Locals are named "component" and "component2", there are redundant "(bool)" casts on Unity object checks, and an unnecessary float cast sits on an expression that already produces a float. SetPlayerHealthInOffline also fetches a Stats from its own GameObject and never uses it. I want these methods cleaned up so a reader can tell at a glance which object is the gun's PhotonView and which is the player's stats. Runtime behaviour, the RPC names and their targets must stay exactly as they are today.

Four spots in this controller fetch components off menuManager.gunController. Three of them name the result "component", and SetPlayerHealthInOffline names it "component2". That method also calls GetComponent<Stats>() on the controller itself and assigns the result to "component", which nothing ever reads. Every null check is written with a "(bool)" cast. Because Unity's Object already has an implicit bool conversion, the cast adds nothing. The health scale is computed with "(float)component2.health / 100f", and the cast is redundant there too, since dividing by a float literal already gives a float.

This is a readability pass only. I'll rename the PhotonView locals to gunView and the Stats locals to playerStats. The casts go, leaving plain "if (gunView)" and "if (playerStats && ...)". I'll delete the unused self Stats lookup. One could ask whether dropping it changes behaviour. A GetComponent whose result is ignored has no side effect, so it doesn't. Without the explicit float cast, the division still promotes the int to float, so scaleX keeps its value. Nothing I touch changes the weaponChanged and increaseHealth RPC calls, their PhotonTargets, or the clamp at 100. The same holds for the early skip when health is already 100 or more and for the HudContol localScale update.

Every rename is method-local, so no other code has to change. A test, or a quick manual check, should confirm a few things. The offline heal still clamps at 100 and scales the HUD bar to health/100. getPlayerHealth still returns 100 when gunController has no Stats. Weapon and health selections still send the same RPCs to OthersBuffered and AllBuffered respectively.